In the overview window, when a level's query returns its name field without the table name, some entries show up as empty rows. The series name ends up apart from the series name column that the product query created. Every entry should be listed with its values in the matching column, so that no blank rows appear.

For each field of a query row, the loop sets strFieldName, falling back to ipField.Name, and adds it to strRowColumns straight away. Only after that does it check m_oDataTable.Columns.Contains. When the plain name is missing and only the level-prefixed name exists as a column, it switches strFieldName to strPrefixedFieldName. So strRowColumns records a name that can differ from the column the value is actually written into. The later code that reads strRowColumns probably uses it to match this row's values with an existing row or to judge which columns this row filled. With the wrong name, it likely misses the series column and leaves an empty row.

The simplest fix is to record the name only after the existence check and prefix switch, so strRowColumns always names the column that receives the value. I would rather not keep a second list or resolve the name again later, since one resolved name serves both purposes. A test should load the dialog with a product query and a series query whose name field comes back unqualified. It should assert that every series is listed and that no row is empty.